Achievement unlocks throughout the game are called with bare numbers such as 0, 3 or 22, so nobody reading the player code can tell which achievement a level-up or kill grants. Each call should state the achievement by its name and still unlock exactly the same id as today, so that saved progress and platform achievements keep working.

In SparklePlayer, the kill path marks the player dead and, if currentBlockAchivements[22] is not yet unlocked, calls unlockAchivement(22). The level-up path calls it with 0, 1, 2 and 3 when player.level equals 1, 5, 20 and 50. These numbers mean nothing on their own. The same pattern is repeated in the gene mixer, the competition manager, the action manager and the dialog scripts. There, comments like "achievement 26" or "unlocks 28, 29, 30 and 31" are the only hint of meaning. I will add a single named enumeration whose members are cast to int at each call site. The unlock method keeps its int signature, so the community manager and its storage stay untouched. It is the smallest change that gives every id a readable name.

The risk is an enum value that does not match its old number. Predator must stay 22, and Newborn, Adolescent, Mature and Grown must stay 0 through 3, and likewise across every other caller. I will also update comments that quote bare ids. The currentBlockAchivements[22] lookup still uses a literal index, and I need to decide whether it should use the same name. A test should check that every named member equals the number it replaces.